Attracted particles sometimes shoot past the target or fly off wildly instead of settling on it. This happens when a particle's remaining lifetime is shorter than the frame time, or close to zero. Particles should move toward the target and never overshoot it, whatever the frame rate or lifetime.

Right now each particle moves by the gap to targetPosition, divided by remainingLifetime, times Time.unscaledDeltaTime. The comment describes the normal case, where the step is a small fraction of the gap. When unscaledDeltaTime is larger than remainingLifetime, that fraction goes above 1 and the particle jumps past the target. This can happen on a slow frame or near the end of a particle's life. As remainingLifetime approaches zero, the fraction grows without bound and the particle is thrown far away.

I'll keep the same step, unscaledDeltaTime over remainingLifetime, but clamp it with Mathf.Min to at most 1f. The particle then lands exactly on the target at worst and never goes beyond it. Behaviour in the normal case stays the same, and unscaled time is still used. A zero or negative lifetime is probably still worth a look. A test should check that a particle with lifetime below dt ends exactly at the target, and that the usual 0.5 s / 0.016 s case still closes 3.2% of the gap.